The ShapeInputUnit enum members are being renamed so that the metric and imperial values read as plain unit names, cm and inch. This code still uses the old names MetricInCm and ImperialInInch. It has to be updated so the project builds and the user's chosen input unit keeps being applied when grading properties load.

Two places in this business component build grading properties data, one for fully fashion shape settings and one for KW shape settings. Each sets UserInputUnit from commonIsUserInputCmSetting with a ternary: cm when the flag is true, inch when it is false. Both ternaries still name the enum members MetricInCm and ImperialInInch. ShapeInputUnit is probably being renamed to cm and inch elsewhere, so these references would no longer compile. The fix is a direct rename of the two branches in both spots. The condition and the StitchDensityTo assignment stay exactly as they are, so the behaviour is unchanged.

Other consumers of ShapeInputUnit need a look too. Anything that serializes or parses the enum by name, such as the stored XElement shaping settings, could break if old names are persisted. A test should confirm that UserInputUnit is cm when the flag is true and inch when it is false, for both setting types, and that previously saved settings still load.